The SDK can only report static metrics, which are fixed once they are created. The Unity integration needs metrics whose values change while the game runs, such as the current context, the elapsed time and the camera orientation. These must refresh each frame from whatever value source feeds them. Without them, the collected data cannot show how a session evolves.

Today the Metric file holds the base Metric type and MetricPool, which keeps a list of static metrics and exposes them through GetListOfStaticMetrics. Nothing lets a metric take a new value after construction. The Unity gateway I am writing needs a metric it can push a fresh value into every frame. So I want a subclass whose Update method has the UpdateMetricHandler shape, a sender and a ValueContainer. That way it can be driven directly by the gateway and can also subscribe to any value source. It dispatches on the container kind. A string is stored as is. An integer or real is stored as a string and marks the metric numeric. For reals I format with the invariant culture so that a locale using a decimal comma does not corrupt the output. An unknown container kind leaves the value untouched. That seems acceptable, but it is silent.

I also stub out a RealAverageMetric deriving from it; its averaging behaviour is still to come. Tests should pin the numeric flag for integers and reals but not for strings. They should also check invariant formatting of reals under a non-English culture.